The test harness that drives the page like a browser builds its form data twice: once for a full postback and once for an UpdatePanel postback. The two copies have already drifted. A full postback resends whatever __EVENTTARGET the last page or delta left in the hidden fields, but the async postback leaves it out. A browser posts an event target only for the control that raised the event. I want both kinds of postback to build and send the form the same way, so the simulated requests stay faithful and cannot drift again.

Right now PostBack and AsyncPostBack each build a NameValueCollection, copy _fields into it, overlay the caller's name/value pairs, set the User-Agent header from _userAgent, and upload to _url + "Default.aspx". The only intended differences are that the async variant seeds the form with ToolkitScriptManager1 (panel|target) and __ASYNCPOST, and sets the X-MicrosoftAjax header where the full one removes it. The copy loops differ in one place: AsyncPostBack filters out __EVENTTARGET, while PostBack copies every field.

That difference is the problem. _fields is filled from the page's hidden inputs, and AsyncPostBack also writes hidden fields from each delta into it. So a stale __EVENTTARGET can probably sit there and be resent by the next full postback as if some control had raised an event. A browser clears the target after a postback. A test should only send one when it passes it explicitly among the values.

I'll pull the shared part into one private helper. It takes a form already seeded with whatever is specific to the caller, plus the values array. It copies the hidden fields except __EVENTTARGET, applies the values, sets the User-Agent, uploads, and returns the decoded response. Each caller keeps only its own header handling and its own seed entries. PostBack passes an empty collection and still runs the result through ReadFields. AsyncPostBack keeps its delta parsing for text boxes and hidden fields after the upload. I prefer this to copying the filter into PostBack's loop, because that would keep two bodies that can drift apart again.

Order still matters. The values are applied after the hidden fields, so a caller that passes __EVENTTARGET, or overrides any hidden field, still wins. The seed entries in the async form come first and could be overwritten by a field of the same name, which matches today's behaviour. The values array is still read in pairs, and an odd length still throws. A test should check two things. A full postback after a page or delta that carried an __EVENTTARGET does not resend it unless it is given. And an explicitly passed __EVENTTARGET still reaches the server. Other callers of PostBack that relied on the old resend are probably none, but that needs a look.